The auto-mode key "A" identification test for the KBio2 terminal checks two separate behaviours in one test. I want it narrowed to the first identification only, the welcome and its digital outputs, and named for that, so a failure points at one behaviour.

Right now the test sets up the KSP tab pointing at 127.0.0.1 and runs a first identification. It checks that OnStatusDigitalOutput reports 03/01, that txtResult shows "0001", and that 00/01 follows. It then presents the finger "luis" again and presses "A" a second time. For that second round it expects 03/01, a txtResult of "----", and then 01/01. That second round checks a different outcome from the first, yet it shares a name that only talks about answering with outputs.

I'll cut the test off after the first identification's 00/01 check and rename it from KBio2AnswersWithItsOutputs to KBio2WelcomesWithItsOutputs, so the name says what it checks. The assertions that stay are the 03/01 event, the "0001" result and the 00/01 event, and they stay unchanged. The repeated-finger case ("----" then 01/01) probably still deserves its own test. I need to check whether another test already covers it or add one, so that the behaviour doesn't quietly lose coverage.